Saving a core photo fails when the project database is MySQL. Replacing an existing photo builds a delete in the Access "DELETE * FROM" form. The insert writes the timestamp as a #…# Jet date literal and binds the image through a bare "?" placeholder. MySQL rejects all of these, so photos cannot be stored or replaced. Core photo saving should work on MySQL, as it is meant to on Access and SQL Server. Access and ODBC databases must keep working exactly as they do now.

AddCorePhoto first deletes any existing photo row for the project, borehole and DepthFrom, then inserts a new one. The delete defaults to "DELETE * FROM". It is swapped for "DELETE  table WHERE …" only when CurrentDBType is "SQL Server", so MySQL receives the asterisk form and rejects it. The insert embeds the client's Now() between # signs, which only Jet understands. It also always uses "?" for the image bytes, which go in through alBytes and alParams. MySQL rejects the # date. The bare "?" is probably only right for positional providers, which is the Access/ODBC split BoreholeLogViewer also makes.

For the delete, I'll treat SQL Server and MySQL together and give both "DELETE FROM table WHERE …". Both accept that standard form, so one branch covers both. The DatabaseFunctions deletes get the same treatment. For the date I'll put Now() in the SQL text instead of a # literal. Access evaluates it natively and MySQL has NOW(). ExecuteSQL probably rewrites it to GETDATE() for SQL Server, which I should confirm. That also avoids locale-dependent formatting of the client date. One side effect is that DateModified becomes the server's clock rather than the client's. The placeholder becomes "?" for MSAccess and ODBC and "@Image" otherwise. I still need to check that the parameter ExecuteSQL creates from alParams is actually named "@Image" for the named providers. Otherwise the binding silently fails.

DepthFrom and DepthTo are still concatenated as numbers, so locale decimal separators remain a risk; I'm not changing that here. A test should pin down a few things. Under MySQL, the delete should start with "DELETE FROM", and the insert should contain Now() and "@Image". Under MSAccess, the delete should keep "DELETE * FROM" and the insert should use "?". A round trip on MySQL should store the image bytes and let them be replaced.